When a recording run is cancelled right after sensor preparation, or when preparing the sensors fails, the sensors are left in their prepared state instead of being returned to their normal configuration. Related paths also crash on missing data: the dead-sensor cleanup when no liveness list exists, and the deviation summary of a sensor with no status yet. Sensors should always be restored, and these cases should not throw.

Right now the background recording routine calls prepareSensors(sensors) and then, if worker.CancellationPending is set, returns at once. Any exception thrown by prepareSensors also propagates unchanged. In both cases reconfigureSensors is never reached, so the hardware stays in the prepared configuration. I'll wrap prepareSensors in a try/catch that calls reconfigureSensors and then rethrows, so the original error still surfaces. The cancellation check right after it gets the same restore before returning. A full try/finally over the rest of the method might look tidier, but the later code probably already does its own reconfiguration, and restoring twice is risky, so I'm only covering this window. The earlier cancellation check, before preparation, needs nothing. reconfigureSensors may itself fail on sensors that were only partly prepared; that still needs a look.

Two other spots dereference values that can be null. In the dead-sensor filter, noAliveSensor.Contains throws when the list is null. In that case I'll treat every sensor as not alive and remove it. The deviation getter reads Status.AzimuthFinetuning. When Status is null it will return DeviationClass.None. Tests should check that reconfigureSensors runs both on cancellation and on a throwing prepareSensors, with the exception still propagated, and that neither null case throws.